The test host builds bots and the commander as bare units. None of them can be picked up by the mini-map, and none carries the enemy tag. The scene is about to get a HUD mini-map, along with traps and explosive shells that should hurt nearby enemies. For that to work, every enemy unit has to show up on the map as an NPC marker and has to be recognizable as an enemy. The goal is for every bot type and the commander built by the host to be tracked and tagged in the same way.

Right now the shared `Unit` helper creates a GameObject with a PhotonView, NavMeshAgent, kinematic Rigidbody, trigger CapsuleCollider, Animator and AnimationEventBehaviour, plus any extra component types the caller passes. It sets the unit layer, then adds the hit boxes and audio. Both `Bot` and `Commander` go through this helper. Nothing here attaches anything the mini-map could follow, and nothing sets a tag. So even with a `MiniMapController` on the HUD, enemies would never appear on it. Code that identifies enemies by tag, which the upcoming traps and shells probably rely on, would also skip them.

I'll make the change inside `Unit` and not in each caller, because everything that counts as an enemy unit passes through it. `ObjectTracker` joins the fixed list of components. The unit gets `TagManager.Enemy`, and the tracker gets `_objectType = TrackableObjects.NPC` along with a marker prefab. I could have had callers add `typeof(ObjectTracker)` through the `more` params, but then bots and commanders could drift apart, and both would still need the tracker configured afterwards. The marker prefab is supplied by `Assets` as a `MarkerDisplayer`. I'm passing it in as an explicit parameter rather than reading it from a global, because the signature already follows that pattern with the animator controller. The new parameter goes before the params array, so both `Bot` and `Commander` have to be updated to pass `assets.Marker`. Flags will take the same marker for their own tracking.

One ordering detail matters: `Assets` has to create `Marker` before it builds the bot prefabs and the commander, or else a null gets passed in. Turrets are built by `Npcs.Turrets` in the same class, not through `Unit`, so they are not covered by this change. Whether they should be tracked or tagged is worth checking separately. I also need to confirm that `TagManager.Enemy` is a tag that actually exists in the tag manager setup, because assigning an undefined tag would throw.

For tests, I want to pin down that an instantiated commander and each bot prefab carry the enemy tag and an `ObjectTracker` with the NPC type and a non-null marker. Beyond that, the trap and shell tests should show that enemies placed near a mine, barrel, grinder or shell impact actually lose health.